When a player has every car broken and loses connection, the menu says nothing about why they cannot race. Broken-car timers rest on a trusted clock, and offline the device clock can be changed, so the game cannot honestly count down repairs. The menu should tell the player once, and only once, to connect to play events, then stay quiet. It must not nag on every menu load.

Today BackendTime.IsVerified returns its flag alone. Once a server answer has set the time, the flag stays true even after the server stops answering, though by then the time rests on the device clock, which the player may have changed. The online tutorial step that asks the player to connect probably keys off this, so with a broken car it never fires after the connection drops. I am making IsVerified also require BackendApiClient.Instance.IsOnline(). That is the smallest fix and keeps one meaning of "verified" for every caller. A separate online check at the menu would drift from the time logic.

The test has to pin down the edges. While online with the only car broken, loading the menu must not show "Connect to the internet to play events." After RestartServer(false) and a forced sync, IsVerified must turn false. The first menu load then shows the message, and tapping OK hides it. A second load must not show it again. The online tutorial must be saved "complete", and the garage must still show "Broken" with no NativeAlert left open.